The team member screen is tied to the team domain layer and to the Photon team client. Every time team data is refreshed, it also sends the current recruit state to the Photon host. The screen should depend only on the plain team API, like the other team screens now do. Refreshing should just update the global team, with no Photon traffic. The panel switches between the member list and a profile must keep working against the navigator's current transition parameters. That way the screen builds and behaves the same whether or not a Photon session exists.

Today, after team data arrives, the member manager writes it into `GlobalObject.Team`. It then checks `TeamPhotonUnityClient.Instance.Client.IsConnectedAndReady`. If connected, it raises a `SetProperties` event carrying `TeamPhotonEvents.Recruit` to `TeamPhotonEvents.NowHostActorNumber`. That is the only reason the file imports the PhotonVersion namespace. The Api, ChatVersion and `Core.Domains.Team` imports are also left over from the older domain-based flow. Fetching now goes through `ObservableAPI.GetApiAsync<TeamDto>("api/TeamApi/Get")` in the partial class. Leaving the team is a plain API call to "api/TeamApi/Leave". So I drop the Photon block and those four usings. The coroutine then simply ends after the global team is assigned. I keep the Photon recruit flow where it belongs, in the search and recruit screens. The search manager still handles `TeamPhotonPlayerProperties`, and the member screen shouldn't reach into that session.

The other part is `SwitchPanel`. The transition call it makes probably had its named parameters renamed: `backAction` to `backButtonAction`, and `frontAction` to `onBeforeFadeIn`. I update both panel cases. The member panel's back button still loads "HomeScene". The profile case still passes its `backAction` delegate as the back button handler. It still calls `_profilePrefabController.Set(targetUid, backAction)` before the panel fades in. Only the argument names change, not the behaviour. I should still confirm that the navigator's signature really uses these names, and that no other caller still uses the old ones.

A test should pin down three things. The member scene loads and `GlobalObject.Team` is set when no Photon client is connected. No Photon event is raised on refresh. The back button from the list returns to "HomeScene", and the profile panel is filled for the right uid before it becomes visible.